Opening a race from the race list in the main window should give a tab of the right kind for that race type: flat races, high jump, throws and jumps, relays, and combined events (tipogara "9"), which show their sub-race tabs. Today the main window has no single place that does this, and its timing-data handler no longer matches the message type the timing library now delivers. We want the window to build again and open every race type consistently, because the new UI tests open each type and check its output.

The main form needs one routine that turns an IndiceGara into a TabPage. Each race type has its own control: TGCorsa for "1", TGAlto for "2", TGLancio for "3", "4" and "5", TGStaffetta for "6", and TGFolder for "9". I will make the routine a private function that selects on g.tipogara, builds the control with the current _Manifestazione, the race code, HtmlDisplayManager and _ControlCheckedController.SetControlChecked, sets it to DockStyle.Fill and puts it in a page titled with g.descrizionebreve. TGFolder takes different arguments (the long and short descriptions and no trailing flag), so it gets its own call instead of one shared constructor call. The other types pass False as the last argument.

A tipogara the Select Case does not cover leaves gara_base as Nothing, and setting Dock then fails. The tests expect "10 KM" to open as TGCorsaSuStrada, and this function has no branch for that. I still need to check whether the caller routes road races to a different path before it reaches here, or whether a case has to be added.

The second fix is the handler signature. The timing library now reports data as commonObj.Cron_InfoData and not Crono.Cron_Message. TGCorsaLunga's handler is moving to the same type, and its Cron_Start now also takes a track length. The main form's empty Cron_Data_Received has to take the new type so the delegate still matches. A test should open one race of each type from the list, assert the control type in the tab, check that the race leaves the list while its tab is open, and check that closing all tabs brings every race back.